The timer scheduling code in the hosting runtime writes "fire once, don't repeat" as an obscure hand-built TimeSpan of minus one millisecond. Readers have to decode it. The period should read clearly as the standard "no periodic signalling" value, and timer behaviour must stay exactly the same.

Right now both the place that creates a Timer for a scheduled timerId and the place in OnTimerCallback that re-arms it with Change pass new TimeSpan(0, 0, 0, 0, -1) as the period. The comment explains that -1 ms makes the timer fire once. The framework already has a named value for exactly this, Timeout.InfiniteTimeSpan, which is also -1 ms. Using it removes the magic construction and makes the intent obvious without the comment. I'll change both call sites together so they stay consistent. The due time logic stays as it is: interval or rest, capped at s_maxTimerInterval. The rest.Ticks > 0 guard stays too.

The code probably already imports System.Threading, since it uses Timer. Still, Timeout.InfiniteTimeSpan needs a framework version that has it, and I should confirm the project targets one. I'd keep the existing comment; mentioning -1 ms is still accurate. This is a readability change with no intended behaviour change. A test should confirm that a scheduled timer fires once and is not repeated. It should also confirm that an interval longer than the cap is re-armed and eventually fires.